The gas-pressure forecast computation in the GAP client misbehaves in three places. Built with the two-argument constructor, the calculator crashes with a null reference once a geology cell has forecast parameter points and the regolith depth is needed. Measured-data detection treats empty CH4PRESSURE or RELIABILITY fields as present, so rows with nulls either reach a failing conversion or are miscounted. The fault-tip location lookup filters the tectonic/geo-cell relation table on the wrong column, unlike the other queries on that table. Forecasts should run reliably whichever constructor is used and should read the relation table correctly.

The class stores the forecast rule settings in m_pGAPForecastRuleSettingInfo. Only the three-argument constructor sets it, yet the path that calls GasPCalculateUtil.GetTectonicNoDisappearGeoCellP when pArrayFParaPointsGeoCell.Count > 0 reads GasRegolithDepth from it. With the two-argument constructor this throws. The two-argument constructor already has the coal seam code, so I build a GAPForecastRuleSettingInfo from CoalSeamCode there. That matches how the other constructor gets its settings and leaves the call site alone. A null guard with a default depth would be the other route, but a default regolith depth would quietly skew results. The comments warning about the null path then become stale and go.

In the measured-data filter, get_Value hands back DBNull.Value for empty fields, not null. The existing != null test is therefore always true, and a null RELIABILITY reaches Convert.ToInt32, which throws on DBNull. I compare against DBNull.Value for both CH4PRESSURE and RELIABILITY. A sibling file has the same mistake around the Reliability annotation, and there I use Convert.IsDBNull. The rule stays the same: a point counts only when both values are present and reliability equals 1. Other get_Value null checks in the project probably need the same review.

GetTectonicDisappearGeoCellLocation queries the relation table with "GeoCellID=" while every other query on that table uses GeoCellOID. I switch it to GeoCellOID so the feature OID matches the intended column. The relation filter on enumDeepLoacation / enumLowLocation, the CoalSeamCode parameter and the first-row-wins behaviour all stay as they are. The schema script likely defines GeoCellOID, so that column is worth confirming.

Tests should cover these cases:
- A calculator built with the two-argument constructor runs the parameter-point branch without a null reference and uses the seam's regolith depth.
- Forecast points with DBNull pressure or reliability are skipped rather than throwing, and reliability-1 points with both values present are still counted.
- A fault-tip lookup against a seeded relation row keyed by GeoCellOID returns the stored relation.

The database setup also now registers each seam in CoalSeam, which test fixtures relying on seam settings will need.